Three problems show up when using the downloader. First, if I select a download that has already finished and press Pause, then Start, and then add more links, more downloads run at once than the configured thread count allows. Finished rows should stay finished, and the limit should hold. Second, the Settings window opens without the current theme selected in the style box, so saving there can lose the theme. Third, right-clicking the destination box in the add-links window should open the favourite-paths menu, not the platform's own edit menu.

The pause handler in the main form loops over `SelectedDownloads()` and calls `Program.DownloadManager.PauzeDownload(download.UID)` for every selected row, whatever its state. A finished download is paused just like a running one. It probably leaves the finished state and gets picked up again by Start, and the manager's count of running slots then drifts. Whatever the exact path inside the manager, the cleanest fix is in the caller. Only a download whose `CurrentState` is `DownloadState.Downloading` has anything to pause, so I skip the rest. I could instead guard inside `PauzeDownload`, and that still needs a look, because other callers may depend on its present behaviour. The form-level check is narrow and matches what the button means.

The test should pin down the reported sequence. It serves one small file with a thread count of 1 and waits for the row's status column to read "Finished". It then selects that row, clicks `btnPause` and `btnStart`, and adds two larger, slowed-down links. While pumping until all three are finished, it records the highest number of downloads in the Downloading state at once, and asserts that number is 1. The chunk delay matters here: without it, both new files could finish before any overlap had a chance to show.

In the settings form, the style combo is bound with `DisplayMember = "Name"` and `ValueMember = "Me"`. Its text is then cleared and `SelectedText` is set to the current theme's name. `SelectedText` is about highlighted text in the edit portion, not item selection, so no theme is selected. Setting `SelectedItem` to `Program.CurrentConfiguration.CurrentTheme` selects the real object. That relies on the theme in the data source being the same instance, or comparing equal, which I should confirm. The test starts with `ThemeID = 1` and opens `FrmSettings(1)`. It checks that the selected value is the theme named "Blue", then saves and reloads the configuration from `Program.ConfigFile` to confirm `ThemeID` is still 1.

The add-links test currently calls `PerformClick` on the first item of `ctmFavoritePaths` directly, so it never proves that a right-click on the destination box actually opens that menu. Under Mono a text box can carry its own edit menu in the private `context_menu` field of `Control`. That menu would show instead of ours and block waiting for a click. I still need to check how the menu is attached in the add-links form so that field stays null.

The updated test asserts the field is null through reflection. It then sends a right-button-up message (0x0205) to the text box's `WndProc` with a point inside the control and waits until the favourite-paths menu is visible. Only then does it click the first item and check that the destination becomes `Folder`. This needs `System.Reflection` in the test file.